The activity detail reply should carry its reward rows in the same form the server sends elsewhere, with whether each row is reached, claimed and how often. The open-server window must show each activity's award rows and claim one. The wonder activity window must keep its themes, awards and claims working.

Today the wonder theme conversion walks `item.reward_info` as `ProtoActRoleReward` and builds each `WAAwardVO` by hand. It copies content and the draw flag, then makes a `ToolVO` for every `reward_set` entry with its count and bind. The comment already says this mirrors `WAAwardVO.ConvertPRewardItem`. Once `PActTypeItem.reward_info` becomes a list of `PRewardItem`, that loop no longer fits the type. The rows are now the very type the existing converter takes, so I call it for each row rather than keeping a second copy that could drift. I should still check that it fills the same fields, bind included.

Row order must stay the server's, because a claim sends the row's index. The J62 wonder test builds `ProtoActRoleReward` rows and has to switch to `PRewardItem`. It should still show the theme's awards and ask for the second row when that row is claimed. The new open-server test covers the rest. It should pin down that the window shows the award rows and that claiming one sends 11400008 with the activity and row index. It should also check that an empty reply removes the activity's tip.